Under Mono, combo box columns in our data grids show the raw stored id rather than the item's display text, unlike on .NET. The customer screen's province column shows a number instead of "TP. Hồ Chí Minh", which confuses users. Excel export then writes the number as well. Bound combo columns should show the display member, as they do on .NET.

Under Mono, a DataGridViewComboBoxColumn cell formats to its underlying value. Our grid control subclasses DataGridView but does nothing in formatting. So a column whose DataSource, ValueMember and DisplayMember are all set still shows the id. The fix belongs in OnCellFormatting on the shared grid, so every screen gets it without per-form handlers. If the column is a combo column with a DataSource, a non-empty ValueMember and a non-null value, I look up the source list through the grid's BindingContext. That gives a CurrencyManager and reuses the list that is already bound, instead of enumerating the source again. For each item I read the ValueMember property with TypeDescriptor. On a match, I replace e.Value with the DisplayMember value, set FormattingApplied, and then call base. Header cells (negative column index), null values and unbound columns fall through unchanged. DisplayMember is not checked, so it is probably assumed to be set.

Because export now writes the shown text, the import dialog has to map header text back to DataPropertyName and turn display text back into the combo's value. That needs the grid, so the dialog takes it as a constructor argument. A test should assert that FormattedValue is "TP. Hồ Chí Minh" for IDTinhThanh 2, and that export and re-import keep that id.